DeadZones.CanBuild refuses a rectangle that runs past the map edges whenever the map size is known, even if it overlaps no dead zone. It should answer only whether the rectangle overlaps a zone, so placements at or past the edges are not wrongly blocked.

Right now CanBuild does two jobs. When Width and Height are both positive, it first rejects any rectangle whose min corner is below zero or whose max corner exceeds Width or Height. Only after that does it loop over zones with MyMath.RectangleIntersect. The map-edge rule is a separate question from dead zones, and folding it in means a caller that asks about zones gets a refusal it cannot tell apart from a zone hit. So I'm dropping the bounds block entirely. I'm not making it optional with a flag, because a DeadZones object should only know about zones. If a map limit is still needed, it belongs with whoever owns the map.

The zone loop stays as it is, so touching edges still don't count as overlap. I'll update the summary comment to match. Every caller of CanBuild still needs a look, since some may have relied on the implicit map check and now need their own. It's also worth checking whether Width and Height are still used anywhere else. A test should pin down three cases. A rectangle partly outside the map with no zone overlap returns true. A rectangle overlapping a zone returns false. A rectangle merely touching a zone edge returns true.